The scheduler's job-launch methods are hard to read. Every guard clause first copies its condition into a throwaway local with an unhelpful name like IsThread, IsSuc, IsO, isOver or IsEvent, then tests that local on the next line. Some of these are negated twice, such as IsSuc holding a negated ShouldRun result, which makes it easy to misread when a job will actually run. I want the guards to read as direct conditions so a reviewer can see the busy check and the schedule check at a glance. Behaviour, ordering and logging must stay exactly as they are.

Today each launcher follows the same pattern. It computes a boolean into a local, then does "if (local) return;". DoActionRestart has IsThread for restartThread != null, then IsSuc for !m.ShouldRun(Tm), then IsEvent for whether ThreadStarts.RestartThreadStart is set. The MySQL, IIS, repair, directory and full-backup launchers repeat this. The service-check tick keeps IsThread and IsO, where IsO means checkTickCount == 599 and is tested as !IsO. The log writer copies AddTime into IstimeFmt before testing it. None of these locals is used a second time, so they only add noise and names that mislead. "IsSuc" reads like "succeeded", but it really means "should not run".

I plan to inline every one of them into its if statement. A negated flag that was tested with ! becomes the plain opposite comparison. So !IsO becomes checkTickCount != 599, and !IsEvent becomes RestartThreadStart == null. Conditions that were already negated inside the local, like !actm.BackUpObj.ShouldRun(Tm) or !forceDo && !m.ShouldRun(Tm), move into the if unchanged. I thought about the other fix the code suggests, which is renaming the locals to honest names like "shouldSkip". But that keeps an extra line per guard with no benefit, since each value is read once. I also thought about folding the busy check and the schedule check into one combined condition. I'm not doing that, because the comments note that the order matters.

That ordering is the main edge case to preserve. For the MySQL, IIS, repair, directory and restart jobs, the thread-slot check comes before ShouldRun. A due run is skipped, not queued, while the thread is busy. The full-backup launcher checks ShouldRun first and backupThread second, the reverse. Each of these guards must stay a separate statement in its current position. ShouldRun might have side effects, such as recording a last-run time, which I'd have to confirm. If it does, evaluating it when the thread is busy, or skipping it, would change behaviour. In DoActionDirBackup, the null check on dirProBar must still come after the forceDo/schedule guard and before the try. It must also still put a WebDownUpProgress in place so IsLost can be set on the error paths.

The service-check tick needs care too. checkTickCount is incremented after the thread starts. The early return happens when the count is not 599, and the counter resets to zero only after the log line is written. Writing the test as != 599 keeps exactly the same threshold. In the log writer, the timestamp prefix is still added only when AddTime is true, and the text is still written with the GB2312 encoding.

Nothing outside these methods should need to change. The removed names were all method-local, so no other code can reference them. I'll leave the explanatory comments in place, with the progress-object comment sitting above the dirProBar null check it describes. The string-table lookups, like StringLookup.GetText2 with its numeric ids, stay untouched.

Tests for this are about pinning behaviour rather than new features. For each launcher: when the thread field is non-null, no thread starts. When ShouldRun returns false, no thread starts, unless forceDo is passed to the directory backup. For the full backup, an unscheduled call returns before the busy check is consulted. The restart launcher should install the default delegate only when none is set, and keep a custom one. The check tick should log on the 599th start and then reset.